When a lord has zero continuous login days, opening the VIP page breaks: the "next day" reward line looks up row -1 of the VIP data. Instead, the page should show the first day's reward so that new or lapsed players still see tomorrow's points.

In UIVipInterface, the reward label picks a row from VipJsonData using ContinueLoginTime. If the count is below VipJsonData.Count, it takes ContinueLoginTime - 1. Otherwise it clamps to the last row. The comment already admits that a value of 0 gives index -1. Indexing the JSON array with -1 probably throws or yields nothing, so a lord with no login streak never gets a valid reward line. I clamp the lower end with Math.Max(0, …) inside the existing ternary. That mirrors the upper clamp already there and leaves every positive value unchanged. I also update the comment to say 0 uses the first row. Special-casing 0 in a separate branch would work too, but it is just a longer way to write the same floor. I still need to check that System is imported for Math.

A test should set the continuous-login attribute to 0 and open the VIP page. It should then assert that the streak label reads ":0" and that the next-day label shows the first row's value, which the fixture makes 100.